The public RequestShadow method in ShadowGod takes parameters named t, v, e and s. From the signature alone a caller cannot tell what each one means. Please give them names that say what they are, so the shadow-request API documents itself. Its behaviour should stay exactly the same.

Today RequestShadow(t, v, e, s) returns 0 when run is false. Otherwise it walks shadowSlotsBool from index 0. At the first free slot it marks the slot taken, passes all four arguments straight to that slot's SetTransformToFollow, and returns the index. The single letters say nothing. t is a Transform, probably the target to follow. v is a Vector2, probably a scale. The two bools are the least clear, and I read them as precise and stable. I should confirm those meanings against SetTransformToFollow's own parameter names before I settle on them.

This is a pure rename, and it follows the same cleanup in VolumetricLighs2D, SpaceShip, Walker and ShopMenu. The parameters are positional and the body changes only the identifiers it forwards, so no caller has to change. I'll still search for any named-argument calls (t:, v:) and for overrides of this virtual method, since both would break or diverge. A test only needs to show that slot allocation, the run == false return and the forwarded arguments behave exactly as before.